When checked folders are exported to EML or EMLX and a subfolder's source path uses forward slashes, the subfolder's output folder is named wrongly. Each subfolder should be written under its own last path segment, whichever separator its source path uses.

In the recursive EMLX and EML export loops, each child node's output folder is built from dDir plus the last piece of the child's FolderIdGetSet.Path. That piece comes from splitting on backslash only. If a source path uses '/', as store-internal or mixed paths probably do, the last piece of the split still contains every '/' segment after the last backslash, or the whole path if there is no backslash. That string is then appended after "\\", which gives nested or invalid directories instead of one folder level. I'll make the split accept both '\\' and '/'. That is smaller and more predictable than Path.GetFileName or normalizing paths at load time.

The same pattern appears in the MSG and the "Add" export variants in other files, so all of them need the same fix to stay consistent. Paths that use only backslashes still split exactly as before. A trailing separator would leave an empty last segment. For a trailing backslash that is unchanged behaviour, and I'll note it rather than fix it here. A test should export a root with a child whose Path uses '/' and check that the files land in a folder named after the last segment.